GetResource in the resources helper returns null for an icon or image when its file is missing from the resources directory. Callers then fail, either by passing null into image lists, buttons and tree nodes, or by throwing as soon as they read a size or draw. One missing or misnamed .ico or image file should not break a screen or the console's toolbar and menu. When the file is absent, the call should return a usable, empty (blank) picture. It should have the size the resource name implies, such as help16.ico giving 16, and a default of 16 otherwise.

Today GetResource builds the file path and branches on the resource type. HELP always yields a HelpObject. ICON yields a new Icon when File.Exists, otherwise null, and every other type yields Image.FromFile when the file exists, otherwise null. The doc comment says outright "null when the file is missing". The trouble is that callers, probably including the solution module's menu and toolbar entries and the new forms, treat the result as a real picture. A missing file therefore turns into a NullReferenceException or an ArgumentNullException somewhere far from the cause. I would rather fix this once at the source than add null checks at every call site.

The sensible substitute is a transparent placeholder of the right size. The resource names already carry their size as trailing digits before the extension, as in folders32.ico or help16.ico. I'll parse that with a regex anchored at the end of Path.GetFileNameWithoutExtension and fall back to 16 when there are no digits or the name is null. For images, new Bitmap(size, size) is enough, because a fresh 32-bit ARGB bitmap is already fully transparent. Icons are harder. System.Drawing has no empty-icon constructor, and Icon.FromHandle(bitmap.GetHicon()) leaks a GDI handle unless I call DestroyIcon through P/Invoke. So I'll write a minimal one-image .ico into a MemoryStream and load it with new Icon(stream). The file is a 6-byte ICONDIR, a 16-byte entry with its data at offset 22, and a 40-byte BITMAPINFOHEADER whose height is doubled for XOR plus AND. Then come zeroed 32-bit pixels and an AND mask padded to 32-bit rows and set to 0xFF, so every pixel is transparent.

There are some edge cases. Width and height bytes of 0 mean 256 in the ICONDIR entry, so any size of 256 or more writes 0 there. That is only a correct label at exactly 256, since the header still carries the real size. A very large number at the end of a name could overflow int.Parse or allocate a huge buffer. Real resource names use 16 or 32, so I'll accept that risk. The stream does not have to stay alive for the Icon's lifetime, since new Icon(stream) copies its bytes, but I won't dispose it.

The doc comment needs to describe the new contract. I should also check whether any caller tests for null to detect a missing resource, because that check now never fires. A test should pin down a few things. A missing "x32.ico" must give a 32×32 Icon. A missing "x.png" must give a 16×16 Bitmap. An existing file must still load as before, and HELP must be unaffected.